When the bee stops moving, it turns away from the direction it was travelling and Unity logs a warning that the look rotation viewing vector is zero. A bee that is standing still should keep its last heading, and only turn while it is actually moving.

Every frame the update flattens pos onto the XY plane and then slerps the rotation toward LookRotation(pos.normalized, transform.up). pos is probably this frame's movement measured from lastPos. When the bee does not move, pos is zero, its normalized form is zero too, and LookRotation on a zero vector logs the warning and gives back an identity-like rotation. The slerp at Time.deltaTime * 6 then eases the bee toward that rotation, so it drifts off its heading whenever it stops.

I only need to skip the rotation step when pos is zero and still update lastPos either way. Unity's Vector3 inequality already compares with a small tolerance, so tiny jitter counts as standing still and I don't need a separate magnitude check. Movement only along z is flattened to zero as well, and that case should also keep the heading. A test should check two things: a stationary bee keeps its rotation and logs nothing, and a moving bee still eases toward its direction of travel.